The test player's "action" command taps any shown button that sends the action, even when the button sits inside a scroll area whose exclusive object currently keeps the finger off it. A real player could not tap such a button. Tests therefore pass on taps that players cannot make. "action" should do nothing for a button its scroll area blocks, as it already does for one the InputManager's input layer blocks.

Today Action looks for the n-th shown GluiStandardButtonContainer whose onReleaseActions contains the name. If there is none, it sends the action directly. If there is one, it calls Release only when InputManager.Instance is null or Reaches the button's gameObject. That gate covers the screens' input layers. A GluiScrollable can also hold an exclusive object that keeps taps off the other buttons in its area, for example while the tutorial lets only one fight on the map be tapped. The command ignores that, so tests such as the ones checking that MapIntro lets only the boss's fight take a tap would see the wrong result.

I plan to find the button's nearest GluiScrollable with GetComponentInParent. When the button has a scroll area, I'll also require area.Reaches(button.gameObject). A button outside any scroll area behaves as before. I'm assuming GluiScrollable exposes a Reaches that mirrors InputManager's, and that still needs checking. The fallback send stays limited to the case where no button exists; a blocked button still does nothing. Tests should pin down that "action" on a fight other than the allowed one leaves the screen unchanged, and that the allowed one opens its preview.